The geometry wrapper for boxed half-spaces can only be created through Spawn, which writes a new entity into the database. When a model is read from a file, an existing IfcBoxedHalfSpace from IFC2x3, IFC4 or IFC4x3 Add2 cannot be wrapped, so loaded models cannot be handled the same way as generated ones. A boxed half-space should be constructible directly from an existing entity of any of the three schemas, tagged with the right schema version, with unset attributes kept as unset. The version switch in Spawn also has to follow the renamed IFC2x3 TC1 and IFC4 ADD2 TC1 version names.

Right now BoxedHalfSpace has one route in. Spawn switches on db.Version, writes a new IfcBoxedHalfSpace into the matching schema database, and passes the new IfcId, along with the base surface, agreement flag and enclosure it was given, to the private constructor that takes a version and those fields. Nothing turns an entity that already exists in a parsed file into a BoxedHalfSpace. The sibling wrappers HalfSpaceSolid, PolygonalBoundedHalfSpace, RightCircularCylinder, RightCircularCone and the new Sphere are getting the same ability, so this class has to match them.

I'll add one public constructor per schema type: Ifc2x3.IfcBoxedHalfSpace, Ifc4.IfcBoxedHalfSpace and Ifc4x3Add2.IfcBoxedHalfSpace. Each chains with this() into the existing constructor, so the fields are still assigned in one place. I won't route this through Spawn, because Spawn creates a duplicate entity instead of referring to the one in the file. I also prefer overloads to a static reader with a switch: the schema type of the argument already settles which version tag applies, so no runtime branch can pick the wrong one. The Ifc2x3 overload tags Ifc2x3Tc1, the Ifc4 overload tags Ifc4Add2Tc1, and the Ifc4x3Add2 overload tags Ifc4x3Add2.

Edge cases come from optional attributes. Each entity field exposes HasValue and Value. A missing BaseSurface or Enclosure becomes IfcId.Null, and a missing AgreementFlag becomes null. The doc comment says the base class holds the flag as nullable and that instances made by Spawn always pass a value. That stays true for Spawn. Instances built from file data, however, can now carry a null flag, so any code that reads AgreementFlag needs checking to confirm it tolerates null instead of assuming a value.

The version enum members are renamed, probably in the shared MicroIfc version type: Ifc2x3 becomes Ifc2x3Tc1 and Ifc4 becomes Ifc4Add2Tc1. Both case labels in Spawn and the version passed to each returned wrapper have to use the new names, or this file will not compile. The Ifc4x3Add2 branch keeps its name. The same rename touches HalfSpaceSolid's Spawn and probably every other switch on IfcVersion in the project, so I still need to search for the remaining uses. The RepresentationItemId override stays as it is.

Tests should build each of the three schema entities with all attributes set, then check that the wrapper reports the matching version and the entity's IfcId, and that BaseSurface, AgreementFlag and Enclosure come through unchanged. A second case should leave the optional attributes unset and confirm that the references become IfcId.Null and the flag becomes null. Finally, Spawn should be exercised against IFC2x3 and IFC4 databases to check that it still writes exactly one entity and tags the wrapper with the renamed versions.